The command-line tool's mode 2, which opens the configuration editor on an existing configuration file, has no automated coverage. We want a test that confirms that launching mode 2 on a valid configuration brings up the editor and keeps the program running, rather than exiting early.

The existing tests in this class drive CnfTools.exe through its conversion modes and check the text it prints, for example "The conversion failed.". Mode 2 is different. It opens an editor window on a configuration, so there is no output to assert on. What I can observe is whether the process stays alive. I first create a real configuration through ConfigToolTests.Dll().createConfigFile and assert that it returns 0. Then I start mono with CnfTools.exe, passing productInfo.xml from Bin, the config path, "-", "true", "4.0.0" and "1", each quoted, with the working directory set to Bin. The argument positions are odd: args[1] serves as both country and catalogue, and args[4] serves as both the protect flag and the calling application. I'll document that in a comment.

The assertion is that WaitForExit(8000) returns false, meaning the window is still holding the process open. After that I kill the process so it doesn't leak. If the process exits within that time, that probably means bad arguments or a failed load, and the test should catch exactly that. No other code needs to change.